Several report definitions, this one included, carry a fixed SQL login user and password inside the connection string for "ConexiónPeldarex". Account details should not live in the report source. The report should describe only the server, catalog and connection options, and the login should come from elsewhere at run time.

Right now the StiSqlDatabase entry named "ConexiónPeldarex" is built from a string split across two lines. The first piece ends at "Initial Catalog=" and the second starts with "CATALOGO_EJEMPLO". The string includes "User ID=sa" and a Password key alongside Data Source, Integrated Security=False and Persist Security Info=False. I want to drop only the User ID and Password pairs. Everything else stays as it is: the server and port, the catalog, Integrated Security=False, Persist Security Info=False, the trailing false argument, and the name and alias. The data sources and the Connecting handlers depend on that name, so it must not change. I also have to keep the two-line concatenation intact so the pieces still join into one valid string with the catalog value unbroken.

Integrated Security stays False and no login is left in the string. That means whatever renders the report probably has to supply the user and password before the sources open. I still need to look at how the host does that. The same edit applies to the other report definitions that hold their own connection entries.

A test should check that the assembled string has no User ID or Password key. It should also confirm the remaining keys are unchanged and that the database is still registered under "ConexiónPeldarex".